When the password reset request succeeds but its reply carries no moreOtherData, or no request_safe_code inside it, neither the success nor the error callback runs. The caller gets no outcome and the UI is left waiting. Such a reply should be reported as an error.

Right now the success branch deserializes the reply into PasswordResetData and only does anything when response?.moreOtherData is non-null. It then reads request_safe_code and goes into further nested checks. If the deserialized object is null, moreOtherData is null, or request_safe_code is null, control falls out of the block silently. The comment above the check even says so. The request itself counted as successful, so the outer else branch that handles failures never runs either.

I could add else branches at each nesting level, but that means repeating the same error call in two places. Instead, after the existing block, I add one check on response?.moreOtherData?.request_safe_code == null. It covers all three null cases at once and invokes errorCallback with "无效的响应数据". It cannot fire when a code is present, so the existing success path is left alone. Whether the deeper nested conditions can still end with no callback when a code exists needs a separate look. I also update the comment. A test should feed a reply without moreOtherData, and one with a null request_safe_code, and assert that the error callback fires exactly once and the success callback never does.